In the price list report sidebar, the product chooser does not show the expected "N Selected" summary once products are picked through "Choose...". After ticking one product and pressing OK, the box should read "1 Selected", so users can see that a product filter is active. A regression test should cover this flow so the summary text stays right.

After the chooser's dialog closes, it rebuilds its items: "All", then a "{0} Selected" entry if _SelectedProducts is not empty, then "Choose...". It then sets SelectedIndex to 1 when there is a selection. The summary entry comes from LanguageHelper.GetMessage("{0} Selected", "", count). The second argument is an empty string rather than null. The visible text does not come out as "1 Selected", so GetMessage probably treats a non-null second argument differently from null. I'll check its signature to confirm this. Passing null is the smallest fix and leaves the item order and the selected-index logic alone.

For the test, I put CtrlReportSidebarPriceList on a shown form and find the "ctrlProducts" chooser. I select the last item ("Choose..."). SelectionChangeCommitted only fires on real user input, so I call ComboBox.OnSelectionChangeCommitted through reflection. The "Choose Products" dialog is modal, so a short timer finds it among Application.OpenForms. The timer ticks index 1 (Nut M6) in its CheckedListBox and clicks the AcceptButton. The test then asserts the text is exactly "1 Selected". It needs the product names cached, so InventoryDocumentTests.WithNamesCached has to become internal instead of private.